The fight test checks that the dummy logs the shot for "20" by redirecting Console.Out around the shooting steps. That is clumsy and may not capture what the game actually logs. It should check the game's own log output produced during those steps.

Right now the test builds a StringWriter, swaps it in with Console.SetOut, runs the turning and shooting steps, restores the old writer in a finally, and then asserts that "20" appears in the captured text. This relies on the dummy's message reaching System.Console. It also swaps process-wide state, which could leak into or pick up output from other tests. The test base probably already gathers logged messages into a Log string. If so, the cleaner check is to read that directly. I still need to confirm that Log exists on GameTest and includes what the dummy writes.

I'll record Log.Length before the drag, wait and shoot steps and assert on Log.Substring(before). That way only messages produced during this part count, and earlier output such as ammo updates can't satisfy the assertion by accident. The try/finally goes away. The System import goes too, since Console was its only use here. The assertion still pins down that turning to the dummy behind and firing logs "20".